The skill check now marks a silent roll as "quiet" instead of marking a shown roll with "notify". The shrine prayer and cave exploration at side sites still use the old argument. They must keep rolling Religion and Survival at the same difficulties and keep showing the player the roll.

The shrine case calls FefSkills.Check for Religion at 10 + Level / 2 with the named argument notify: true. The cave case calls it for Survival at 11 + Level / 3 the same way. FefSkills.Check is being reworked alongside the move to 5e skill names, where MagicLore becomes Arcana, Jump becomes Athletics and Sneak becomes Stealth. In that rework the opt-in notify flag gives way to an opt-out quiet flag, so these two named arguments no longer bind. The faithful translation is quiet: false. Dropping the argument could also work if the default is not quiet, but I would rather state the intent, since both sites clearly want the player to see the result.

Everything else stays as it is. The skill, DC, label and out note are unchanged. The shrine is still marked "done" whatever the roll. A failed cave roll still sets the site to "woke". I should still check other callers that pass notify or adv by name. A test should confirm that a shrine prayer and a cave roll each still produce a visible dice message, and that Level 6 still gives a cave DC of 13.